Loading a data view's field defaults fails with a NullReferenceException when any field row in the database has no type id. One malformed row should not break loading the whole set. Such rows should be left out and the valid fields should still load.

Inside the read loop, each row goes through CreateField. By its own comment, CreateField returns null when the row has no type id. The loop then assigns ID, FieldID and the remaining properties to the result without checking it. So a single row with a missing type id causes a NullReferenceException at the ID assignment, and the whole load fails.

Another option is to make CreateField return a default or placeholder instance. But without a type there is no sensible field type to build, and other callers of CreateField probably rely on the null. So I will keep that contract and skip the row right where the null shows up, with a continue before the assignments, and update the comment to match. Nothing after the skipped row is affected. A test should mix a row with a null type id among valid rows and check that only the valid fields come back and nothing throws.